This record overrides equality but its hash code still comes from the base object, so two records that compare equal can hash differently. Dictionaries, HashSets and LINQ Distinct then mis-handle them. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-identity hash, while the region around it overrides IEquatable, == and !=. If Equals compares field values, as it probably does, then two separate instances with identical data are equal but almost never hash alike. That breaks the contract hashed collections rely on: lookups miss and duplicates survive. I want the hash built from the same fields that equality uses: ProductionCompanyId, CastId, CastStatus, ProductionFactoryId, Factory, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I still need to check Equals to confirm it compares exactly this set.

I'll use the plain 17/31 multiply-and-add accumulation inside unchecked, so arithmetic overflow wraps rather than throwing. It makes no assumption about the target framework's helper APIs. Factory, CreatedBy and ChangedBy can be null, so each contributes 0 in that case instead of throwing. The integer fields are added directly, and the dates use their own GetHashCode. Tests should check three things: two equal instances give the same hash, such records dedupe in a HashSet, and nulls in the reference fields don't throw.